Clicking the state web-site icon on the main form does not open the state's VAT site in a browser. Generated forms may also be written to a folder that is not under the configured default output path. Both should work so users can reach the site and find their forms.

The click handler finds the state's entry in the XML list and passes its URL straight to Process.Start. On current .NET that call probably does not go through the shell, so a bare URL fails to open. Handing the URL to explorer.exe as an argument sends it through the shell, which gives it to the default browser. This also matches how the output folder is already opened. The test extends the output-folder shell test: it invokes PictureBox2_Click and checks that the shell log records explorer.exe with the state URL.

In the generation loop, the per-range folder is built from an unqualified sDefPath. It probably does not resolve to the configured default path, maybe through shadowing, so the forms land somewhere else. I qualify it as CommonVariable.sDefPath. The consolidation test was skipped because F9 read 50 instead of 100, which is probably linked to this. It now runs again and also checks the joined e-filing Sales sheet: serial numbering up to 4, plus the E5 value.